The Android car app service code resolves its dependencies by calling the static helper with the container passed in, as in ContainerExtension.Resolve<IUserService>(App.Container). This is noisy and does not match how extension methods are normally called in the codebase. We want these call sites to read naturally as calls on the container, with no change in behaviour, so the dependency lookups are easier to read and keep consistent.

In this handler, the fields _userService, _appSettings and _carParkService are initialised with ContainerExtension.Resolve<T>(App.Container). The two error paths resolve an ILogger the same way before calling TrackError. One of them is the catch that restores originalStatus and syncs the listener; the other is in the handler's catch. Resolve is an extension method, so the static-call form only adds noise. It probably comes from someone writing the class name out by hand. The same pattern shows up elsewhere: a beacon service calls BCBeaconExtension.ToModel(beacon) where beacon.ToModel() would do. So I am treating this as a project-wide cleanup to extension-call syntax, not a fix local to this file.

The rewrite is App.Container.Resolve<T>(). It compiles to the same static call, so resolution, field initialisation order and the error-path behaviour should not change. The status is still restored, SyncAccessStatusData is still called, and the exception is still tracked. One thing needs a look. If the container type has an instance Resolve<T>() with a matching signature, the compiler would bind to that method instead of the extension method, and that could resolve differently. I need to check this before relying on the shorter form. Beyond that, the namespace holding ContainerExtension must stay imported. No new test is needed. Existing tests that cover service construction and the failure paths, where ILogger.TrackError runs, should still pass unchanged.